The millimetre-to-feet factor 304.8 is typed as a bare literal in several places: wall and roof layer thickness, overlap thresholds, and the conversion of outside distances to millimetres. The repeated magic number is easy to mistype and hard to search for. Every mm/feet conversion should use one shared, named scale factor, and the results must not change.

In this file the wall and roof type setup duplicates the current type. It then gives the copy a single-layer structure whose thickness is 100 / (double)304.8, which is 100 mm in Revit's internal feet. The same literal appears elsewhere: an overlap check compares against 100 / 304.8, and a converter multiplies by 304.8 before Convert.ToInt32. I want every one of these to read from MathUtil.LinearScale, so the factor lives in one place and the intent is plain. I need to confirm that LinearScale is a double equal to 304.8 and that this file can reach it. I also need to check whether it is a const or a static field. With a double divisor the (double) cast becomes unnecessary, and 100 / LinearScale still does floating-point division instead of integer division.

I'm keeping the change purely mechanical. I'm not adding mm-to-feet helper methods, because the call sites mix division and multiplication. A test should check that the new wall and roof layers are still about 0.328 ft thick. It should also check that the 100 mm overlap threshold and the rounded millimetre values come out the same as before. Other stray 304.8 literals in the project probably still need a search.